Several test classes each carry their own copy of the steps for opening a level the way the map does, and of the "run on, jumping each enemy" loop. The copies have already drifted apart. The power-ups test's jump loop does not skip dead enemies, and it waits on a bare Until with no explicit timeout. The tests should share one way to open a level with custom setup and one way to run through enemies, so they behave the same and can be fixed in one place.

Today StartLevel in PowerupsAndPartsTests does the whole sequence itself. It starts a GameRun in a new folder, waits for IntroScene, sets dnaStash and, if asked, the abilities. Then it sets MapBridge's currentLevelNumber and loads LevelScene. LevelSceneTests repeats nearly the same thing with its own ability setup. The gold-key tutorial test also has its own inline loop. It taps when an enemy is 4.5 to 7 units ahead and the ninja is grounded, but it never checks isDead. The local RunJumpingEnemies in LevelSceneTests does check isDead, and it also clicks TutorialOk. So the two loops can differ on the same level.

I am moving both pieces onto GameRun. OpenLevel takes the level number and a setup callback. The callback runs after IntroScene is up and before LevelScene loads, so each test keeps its own DNA or ability tweaks without knowing the load order. The jump loop becomes GameRun.RunJumpingEnemies, and its ahead-check becomes EnemyAhead so the hit-button test can reuse it with 1.5 to 3.5.

One catch is that the shared loop presumably clicks TutorialOk, as LevelSceneTests' loop did. In the gold-key test I wait for tutorial.activeSelf, and that panel then has to be read and closed by the test itself. If the loop closes it first, the condition might never hold. I need to check the order inside RunJumpingEnemies, and the 30s limit I pass, so the condition is checked before any close. The test should still see "TutorialSprite: (Tutorials/FirstGoldKey)", then close it and find hasChestKey set.